The text-insertion and button-click handlers in the formula editor use local variable names that are hard to follow. The two text parts are called `ss1` and `ss2`, and the position variable is called `iCommaPos` even though it never holds a comma position. In one place it is the caret position; in others it is the position of the `\C` caret marker. Anyone reading or changing these routines has to work out what each variable means. I want these locals to have names that say what they hold, with no change to how the editor behaves.

`insertText` builds two strings. The first is the text before the selection with `strBefore` appended. The second is `strAfter` followed by the text after the selection. It joins them into the rich text box and puts the caret at the end of the first part. So the selection is replaced and the caret sits between the two inserted pieces. The logic is fine, but its temporaries are `ss1` and `ss2`, and nothing in those names tells you which side of the caret they belong to.

`standardButtonClick` reuses the same opaque `ss1`/`ss2` pair and adds `iCommaPos`. In the backspace path, that variable is taken from `SelectionStart`, and the character before it is deleted. In the `extFunction` and `text` paths it is the index of the `\C` marker in `FormulaText`, and the text is split around that marker. Neither use has anything to do with a comma. The name is misleading, not just vague, and that is the real reason for this work.

I'm choosing names that match each role. In `insertText`, `textBefore` and `textAfter` describe the two halves of the resulting text. In `standardButtonClick`, `strBefore` and `strAfter` hold the parts of the button's formula text that go before and after the caret. They are then passed as the same-named parameters of `insertText`, which makes the call read naturally. These are locals in a different method from those parameters, so nothing is shadowed. `iCaretPos` fits both uses of the position variable: it is either the caret itself or the marker that says where the caret goes.

The duplicated split-on-`\C` code in the two button cases suggests pulling out a helper. The comment already notes that a missing marker makes `IndexOf` return -1 and `Substring` throw, which tempts a fix at the same time. I'm keeping this strictly to renaming so it stays easy to review and clearly free of behavior changes. Restructuring or handling the missing marker belongs in a separate change with its own tests.

Because only local identifiers in these two methods change, nothing else in the project should need touching. Still, I'll check the file for any other reference to the old names, for example in comments, so none are left behind. The existing comments already talk about the caret and the text before and after it, so the new names match them.

Tests should confirm that behavior is the same before and after. For `insertText` with a non-empty selection, the selected text should be replaced by the two parts, and the caret should land exactly after the first part with zero selection length. For backspace, the caret at position 0 should change nothing, and a caret further in should remove the preceding character and move back by one. For a `text` button whose formula contains `\C`, the text box should get the parts before and after the marker with the caret between them.